Creating an image that lives only in host memory, or one that starts out zeroed, takes extra work today. The caller has to know that host-only means passing the staging flag, and has to clear each channel by hand after construction. I want the Image constructor to offer both directly, through `memoryOnly` and `fillZero` options. Existing calls must keep working unchanged. This should follow the current naming of the pixel type's "unknown" value.

Right now the constructor validates its arguments and rejects the unknown pixel type. It then stores the dimensions, channel count and `IsStaging` on the managed side, fills the create info and calls `iplImageCreate`, assigning `NativePtr` only once that succeeds. Nothing says what the new image holds. A caller who wants zeros has to loop over the channels calling `SetChannelToZero`. A caller who wants a host-resident image has to know that this is what `staging` means. The check for the unknown type also still uses the old `UNKNOWN` spelling. Other enum members across the interop are being renamed too, so I need to confirm that the `PixelType` member is now `Unknown`.

I won't add a separate native path for memory-only images. Host memory is exactly what a staging image is, so I fold `memoryOnly` into `staging` before `IsStaging` is set. That keeps the native create info, `IsStaging` and every later Read/Write decision consistent. Zero-filling has to wait until `NativePtr` holds the new handle, because `SetChannelToZero` works on the native image. So it goes at the very end, looping from channel 0 up to `channels - 1`. Both options are appended after `staging` with a default of false. Positional calls and existing behaviour therefore stay exactly as they are.

Tests should check that `memoryOnly` alone yields `IsStaging == true`. They should check that `fillZero` on a multi-channel image reads back zero in every channel, not just the first, for both staging and device images. Leaving both options at their defaults should behave as before. `PixelType.Unknown` should still throw `ArgumentException` before any native image is created.